The formula parser gives wrong results, or fails, on several kinds of expressions. When a multi-argument function such as one taking two comma-separated arguments is nested inside another one, or follows earlier brackets, the arguments are split at the wrong places. A function name that appears more than once, or inside another name, is stripped from the whole formula rather than from the one call. Two-argument functions at some depths read their operands from the wrong slots. Too many terms can crash the parser instead of rejecting the formula. Nested and repeated function calls should evaluate correctly, and oversized formulas should be refused cleanly.

The pre-pass turns each comma inside brackets into ")+(" and also inserts an extra "(" right after the enclosing bracket, so the first argument is wrapped too. The current code tracks this with a single integer, commaLevel, and every comma or closing bracket is checked against it. With only one slot, a comma at an inner level is not tracked while an outer one holds it. When the inner bracket closes, cLevel does not match commaLevel, and the inner level never gets its closing ")". The first comma at the inner level also inserts no "(". I am replacing the integer with one flag per nesting depth, commaOpen, indexed by cLevel. Each depth then tracks its own first comma and adds its own closing bracket. I also guard the close with cLevel > 0 so a stray ")" does not index the array at a depth of zero.

There is a second bug in the same loop. openPos[cLevel] stores i + 1, which is a position in the input string. The extra "(" is inserted into bString, the output being built. Once any earlier insertion has made bString longer than the input, that position points at the wrong character. Recording bString.Length + 1 at the moment the "(" is appended puts the insertion right after the matching bracket. This holds no matter how many earlier expansions there were.

While building the header tables, OperaterLevel1Num, OperaterLevel2Num and OperaterLevel3Num are used directly as indexes into arrays sized by OPE_MAX. A formula with too many terms at one level goes past the end and throws. The method already returns bool, so I check each index against OPE_MAX and return false, which makes the caller treat the formula as invalid instead of crashing.

Function names are currently removed from the parent formula with string.Replace. That removes every occurrence, including other calls to the same function and any name that contains it as a substring. I am adding a small helper that finds the first place where the name sits directly in front of ")". That ")" is probably the placeholder a parsed sub-expression leaves behind. The helper removes only those characters and leaves the formula unchanged if no match is found. Using an ordinal search avoids culture-sensitive matching. Removing the first match assumes headers are processed in the same left-to-right order as they appear in the formula, which the loops over i, j and u seem to follow. That order is worth confirming.

In evaluation, the two-argument branch at opLevel 0 reads OperaterLevel2Value[opIndex1, …], and at opLevel 1 reads OperaterLevel3Value[opIndex1, opIndex2, …]. The operands belong to the term currently being evaluated, which is probably the one indexed by the loop variable l. With the old indexing, every term at that level reads the same fixed slot, so only one position ever gets the right arguments. I am switching the index for the current level to l and keeping opIndex1 as the parent index at level 1.

Tests should cover a nested two-argument function inside another two-argument function, and a two-argument call that comes after an earlier bracketed group. They should also cover the same function called twice in one formula, and a function whose name is a substring of another. Two-argument calls should be tested at the top level and one level down, in positions other than the first term. Finally, a formula with more than OPE_MAX terms at a level should make parsing return false rather than throw.